In the minimized scene, a third flower placed from the build menu after the camera has only moved sideways cannot be picked at the screen centre, so the object menu does not name it. The build camera follows each plant's height change and looks level at the plant's foot, so every placed plant should be hit by a pick at its foot height.

Right now each plant template in SzeneMinimiert gets a CapsuleCollider whose height is the kind's size (20, 10 or 6, matching Pflanze.getSizePflanze). Its center sits at half that height, so the capsule runs from the pivot up to the full height. The lower end is a rounded cap, though. At the pivot's own height the capsule narrows to a single point, and a level ray through the foot's height grazes or misses it. Once the camera has followed a plant's height change and looks level at a plant's foot, the centre-screen pick probably finds nothing. Lowering the center by the radius puts the lower cap's centre at the pivot. The straight, full-width part of the capsule then starts right at the foot, while the height stays what the code expects. I don't shorten the height or move the pivot, since other code probably relies on those values.

The test should place three flowers, pressing LeftArrow between placements so the camera only moves sideways. It should assert that no exception occurs while the third flower is placed, that the cursor under Stillstandskamera sits at y 0, and that the third flower is named Blume3 when picked.